The test project mixes styles and leans on separate tools for the same job. One assertion wraps a LINQ Any in Assert.True, which fails with no useful message. The ABBYY export test opens the exported PDF through PdfPig directly, although the product already has its own PDF word reader. Tidy these tests so they follow analyzer guidance and check exports through the code the product really uses.

Right now the cleanup test checks that black text survives with Assert.True(image.Histogram().Keys.Any(c => c.R == 0)). When that fails, all xUnit reports is "expected true". Assert.Contains with a predicate over the histogram keys tests the same thing, gives a clearer failure and follows the xUnit analyzer rule. The ABBYY export test opens src + ".pdf" with UglyToad.PdfPig.PdfDocument, takes page 1's words and compares them with "Invoice", "4711", "Total", "99". That ties the test to a third-party API. I'd rather read the words through PdfReader.ExtractWords, giving it a fresh OcrResult and false for the last flag, then take Pages[0].Words. That also exercises our own extraction on a real exported file. The catch is indexing: PdfPig pages start at 1, while Pages starts at 0, so the first page is Pages[0]. The call also needs the CECommon.Structures using for OcrResult.

The same tidy-up reaches the helpers. TextPdf and PdfPage share one private Pdf builder. Access modifiers are made explicit. Shared constants such as ShiftX and ShiftY move onto TestForm. The test should still pin down the exact word sequence and the PNG size (1700, 700), so behaviour stays the same.